When saving exported content, if the chosen file is locked, read-only or access is denied, the write fails and the exception escapes the save command, which can crash or disrupt the app. The user should instead see an error message and the app should keep running.

Right now the save handler shows a dialog, and on a true result calls File.WriteAllText with the chosen path, then shows the "文件已保存" confirmation. Nothing guards the write, so an IOException or UnauthorizedAccessException from a locked, read-only or denied file leaves the command handler uncaught. I expect the same pattern in the sibling view models with matching save handlers, one of which uses System.IO.File explicitly. They all need the same fix, or the behaviour stays inconsistent.

I'll wrap the write and the success message together in a try block. That way the confirmation only appears once the write has actually succeeded. I'll catch Exception broadly, because the failure modes vary and every one of them should end in a user-facing error box, "保存失败" followed by ex.Message, rather than an escape. A cancelled dialog still does nothing. A test should pin down that a write to a read-only target produces the error message, shows no success message and throws nothing out of the command.